The stampe report-loading code uses a placeholder loop counter, pippo, to walk the DT0 rows. The name says nothing about its purpose, which makes the sheet-building loop harder to read and maintain. It should carry a name that says what it indexes, with no change in behaviour.

The loop runs from zero up to but not including DT0.Rows.Count. For each row it takes column 2, trims it and splits it on '|' into programma1. The counter is called pippo, a placeholder that tells the reader nothing. It is the index of the current DT0 row, so riga (row) says exactly what it is and fits the Italian naming around it. Renaming is cleaner than adding a comment to explain the placeholder. The same kind of cleanup is going on elsewhere: fffggg becomes schemaMab, and MMMMMM and ASDFGHJ become codiceFase and bloccoFisso.

The variable is local to the for statement, so only its declaration, the loop condition, the increment and the DT0.Rows index have to change. I still need to look through the rest of the loop body for any other use of pippo and rename those too, or the code won't compile. Nothing in the logic changes. A row with fewer than two fields still throws and is caught by the outer catch, and anno and gara still end up holding the last row's values. A compile plus one run of the existing report is enough to check it.